Cancelling the remedy edit dialog for a fact row that already has a saved remedy record marks that existing record as deleted. Cancelling should only discard a new, unsaved row, and leave existing remedy data untouched. As things stand, a simple cancel loses data the user has saved.

On open, when FactRow is null there is no remedy record yet, so a detached row is created and IsNeedAddRow is set to true. That row is added to FACTNARREM only on save. The cancel branch calls FactRow.Delete() unconditionally and then nulls FactRow. So when the dialog was opened on an existing record, cancelling marks the real row deleted. The comment even says so. The fix is to call Delete only when IsNeedAddRow is true, which means the row is our unsaved new one.

The flag is the marker, so it has to be reliable. It is only ever set to true, and the page persists across requests through session state. Because of that, it could stay true from an earlier opening on a missing record and later lead to deleting an existing record. I'll reset IsNeedAddRow to false before the null check, so every opening decides it afresh. A test should open on an existing record and cancel, then confirm the row state is unchanged and not Deleted. It should also open on a missing record and confirm cancel leaves FACTNARREM with no added row.